Several data operations open a database connection, run one or more statements, and only then close it. If any statement or helper call throws along the way, the close never happens and the connection stays open. The places include ending a call (marking the communication inactive and debiting a prepaid card) and starting a call, plus similar code for cards, clients, tariffs and invoices. Each of these should always release its connection, whether it succeeds or fails, so that errors don't leave the database holding connections. Return values and behaviour on success must stay as they are.

Today, when a call ends, the code computes the value with CalculaValorTotalChamada and then opens a connection through UtilBD.CreateOpenConnection. It updates tblComunicacoesEfectuadas to set activa=false and instanteFim. If ObterTarifarioNumero reports EnumGeral.CARTAO_RECARREGAVEL, it also subtracts the value from saldoActual in tblCartoes. Only after all of that does it call conn.Close() and return success. Starting a call follows the same pattern: it opens the connection, runs the insert, closes, and returns resultado. Close sits on the straight-line path, so an exception from ExecuteUpdate or ObterTarifarioNumero skips it and leaks the open connection.

I'll wrap everything after CreateOpenConnection in try/finally and put conn.Close() in the finally. The return statements move inside the try, and the finally still runs after the return value is computed, so callers get the same EnumGeral results as before. OleDbConnection is disposable, so a using block would also work. I'm keeping the explicit Close in a finally because the surrounding code manages the connection by calling Close, and this keeps every method in the same shape. The open call stays outside the try: if CreateOpenConnection itself fails, there is nothing to close. The value calculation also stays before the connection is opened, as it is now.

The same leak pattern appears in the card, client, tariff and invoice code, so I'll apply the same wrapping there. That covers InsertAndGetID paths, loops that update several cards, and GravaTarifario calls. In the tariff creation branch there is no return inside the block, so only the work moves into the try. None of these changes group the statements into a transaction. If the first update succeeds and the card debit fails, the first write still stands. That is a separate matter and this change does not address it.

A test should force a failure partway through, for example by making the card update or ObterTarifarioNumero throw while ending a call. It should then check that the connection was closed, for instance by showing that later operations can still open connections normally and the database isn't left locked. It should also confirm that the success paths return the same codes as before.